When exporting a data table to Excel, numeric columns with 2000 or more missing values show zeros in those cells instead of blanks. Smaller gaps come out blank correctly. Users misread the zeros as real data, so every missing value should appear as an empty cell regardless of how many there are.

Each numeric column is first written in bulk from fieldDataInt or fieldDataDob, which is probably why DBNull entries become zeros. A later pass counts the missing rows in nMissing. When there are fewer than 2000, it blanks each one with a single Value2 = "" COM call per cell. At 2000 or more it does nothing, so those zeros stay. The cutoff avoids thousands of slow COM round trips, but that leaves large gaps uncorrected.

I'll keep the per-cell path for small counts and add an else branch. It builds an object[,] with one column and dt.Rows.Count rows, fills in the typed value only where the row isn't DBNull, and leaves the other entries null. Then it assigns that array to xlRange.Value in one call, where null writes an empty cell. I'm picking between Int32 and the double array by datatype, matching how the bulk write chose. I still need to confirm xlRange spans exactly this column's data rows at this point. A test should export a column with at least 2000 nulls and check that those cells are empty while non-null values keep their numbers, and also check a column with just under 2000 nulls.